Dragging a DMX line into the hardware configuration fails when its port data carries an Art-Net MAC address. The copy should go through so lines can be rearranged by drag and drop. The MAC is already dropped when saving to XML, so losing it on a copy is acceptable.

Right now ArtNetMac is only marked XmlIgnore and starts out as PhysicalAddress.None. Dropping a line into the configuration probably makes a binary deep copy of the port info. PhysicalAddress is not serializable, so that copy fails on this field. ArtNetOemCode is a plain UInt16, so it copies fine. I'll mark ArtNetMac NonSerialized next to XmlIgnore, so the binary copy skips it just as XML saving does. Making the MAC copyable, for example through a byte array, is more than this needs, because the value is never persisted anyway.

The catch is that field initializers don't run on binary deserialization. A copied port therefore ends up with ArtNetMac null, not PhysicalAddress.None, and I'll note that in the doc comment. Code that reads ArtNetMac still needs a look to see whether it tolerates null. A test should drag or copy an Art-Net line without an exception. It should also check that ArtNetMac is null on the copy and that ArtNetOemCode still carries over.